When I look through the scene with the object-lookup and tree-dump commands, two things get in my way. First, when several objects share the same path, for example sibling copies with one name, I can only ever reach the first of them. The others cannot be addressed at all. Second, the tree dump lists only positions, rotations and component names. It does not show what the 3D view would show: how tall a mesh is, or which frame of an image is displayed. I want to be able to pick any one of several same-path objects, and I want the dump to carry those visual details so a scene can be checked from text.

Today `Find` walks every root with `Walk` and returns the first object whose `PathOf` equals the given string. If nothing matches it throws "no object" plus the path. Duplicates are common in the scene, probably from repeated instantiation of the same prefab under one parent, and every duplicate after the first is unreachable. I will accept an optional suffix, PATH#N, meaning the Nth match counted from 1. I split on the last '#' only when it is not at position 0 and what follows parses as an int. Otherwise the whole string is the path and N is 1, so existing callers keep their behaviour. A name that itself contains '#' followed by non-digits still works as a plain path. Matching is a Where, then Skip(nth - 1), then FirstOrDefault. An N beyond the count gives null and the same exception. Zero or a negative N makes Skip skip nothing, so I get the first match. The error message then shows the stripped path, which is fine.

`ShowTree` prints each object's name, active state, position, rotation and component types. I will append a detail string. For a `MeshFilter` with a non-empty shared mesh I add the min..max of vertex y, formatted with invariant culture so the output is stable. For a `RawImage` I add its `uvRect` and the `RectTransform` sizeDelta. For an `Image` with a sprite I add the sprite's rect size. The height span matters because the kit primitives are meshes with vertices only. The files that use `CultureInfo`, `RawImage` and `Image` need the right usings, which still need a look.

Tests should pin down three things. `Find("X#2")` returns the second same-path object. `Find("X")` is unchanged. An out-of-range N throws. The dump should show the mesh y span and the uv text for a known object.